The private helper that raises the OneTimeEncryptionKeyNeeded event is still called OnPassphraseNeeded. That name is left over from the passphrase terminology and is misleading. It should follow the usual On<EventName> convention so readers can see which event it raises. Behavior must not change.

In FennedorSessionManager, the OneTimeEncryptionKeyNeeded event is raised by a private method named OnPassphraseNeeded. GetOneTimeEncryptionKey builds a OneTimeEncryptionKeyNeededEventArgs, passes it to that method, and returns ea.OneTimeEncryptionKey. The method name refers to a passphrase, while the event, the event args and the public method all talk about a one-time encryption key. Anyone reading GetOneTimeEncryptionKey could think a different event fires. I'll rename the helper to OnOneTimeEncryptionKeyNeeded, which follows the standard .NET pattern of naming the raiser after the event. I'll keep the method instead of inlining the Invoke call, because a separate raiser is the conventional place to hang subclass or logging hooks later.

The method is private, so the only caller in this class is GetOneTimeEncryptionKey. A class in the Fennedor.Client namespace has an identical helper and call site, and I'll rename both there as well to keep the two consistent. Nothing public changes. Existing tests that subscribe to the event and check the returned key should still pass unchanged.